Opening a survey that is not a booking confirmation drops the user straight onto the night's rating. The first question should instead be whether they went out at all, so that people who stayed home are not asked to rate a party. Booking confirmations should still open on "are you going".

Today NavigateToSurvey chooses a view model name string, "AreYouGoingViewModel" for a BookingConfirmation and "RateGuestPartyViewModel" for anything else. It resolves the type through ViewModelType(name) and pushes the page from _pageLocator with the survey. The comment says the lookup is by name because not every view model existed yet. Every non-booking survey therefore begins with the rating, so a user who never went out still lands on it.

There is now a DidYouGoOutViewModel. It sends Yes on to DidYouGoToClubViewModel and No to WhyNotViewModel, and AreYouGoingViewModel exists as a real type. That means I can drop the string lookup and use typeof directly, so the compiler checks both branches and a typo no longer fails at run time. The doc comment has to change to match. ViewModelType may have no other callers afterwards, which still needs a look. A test should confirm that a BookingConfirmation pushes AreYouGoingViewModel and that every other SurveyType pushes DidYouGoOutViewModel, with the survey passed along in both cases.